When a unit carries the slow team-wide attack/defence growth skill and its interval is under one second, the team's battle stats should stay whole and the battle should keep running. Buff recalculation on every team unit must work without throwing, because this setup has to stay playable.

Only a test is added here, so I'm pinning behaviour rather than changing logic. Skill_IncAtDfTimeSlowlyAll takes an interval and two percentage steps. With "0.5", "3", "3" it raises attack and defence by 3% every half second. My worry is that an interval below one second breaks the growth code. It might rely on an integer tick count, a divide, or a rounding step that leaves the accumulated stats invalid or makes UpdateBuffer throw. I still need to read how the skill turns its interval into ticks to be sure which of these applies.

The test starts a story battle and gives the skill to the first unit of team 0. It waits up to 30*60 frames for BattleBegin, then runs 30 more frames so the skill can fire. After that it asserts two things: the battle is still in BattleBegin, and Xunit.Record.Exception around UpdateBuffer is null for every team-0 unit. Rerunning UpdateBuffer catches stale or broken buffer state for every unit the skill touches, not just the carrier.